Team administration can only be reached through the admin team contract, so code that asks for the general team service, such as the new integration tests covering users and teams, cannot get the admin implementation. The team search also needs to keep building its search page now that the shared search-page mapping is written generically. Teams should be reachable either way and searchable as before, still scoped to the tenant and to teams the caller created.

AdminTeamService implements IAdminTeamService and IAppService only, so a consumer that depends on ITeamService cannot get this class. The behaviour it offers, tenant filtering through FilterByTenant and limiting reads and changes to teams whose CreatedById is the caller, is what those consumers want. I add ITeamService to the class's interface list rather than writing a second service or an adapter, which would duplicate the scoping logic. I still need to check that every member ITeamService declares already exists here with matching signatures, and how IAppService-based registration exposes each interface. Probably both interfaces then resolve to one scoped instance over the same DatabaseContext.

In the search method, request.MapToSearchPage() is called with no type arguments. The mapping helper is probably now generic over the entity and its options type, and the compiler cannot infer both from the request. I pass Team and TeamSearchOptions explicitly so the search page is built for teams. I also drop the usings for campaign, lead, label, tenant, assignee-group, event-registration and logger namespaces, assuming nothing in the file still needs them. A test should resolve the team service, create teams under one tenant admin, and check that search returns only that caller's teams and none from another tenant or creator.